The grid code in this document view casts `m_gridView` to `ColumnView` on nearly every access: focused row handle, data-source index mapping, data rows, columns, selection, sorting and row count. The casts make the event handlers and helpers hard to read and imply a type mismatch that probably does not exist, since some calls already go through the field directly. I want the grid accessed directly throughout, with no change in behaviour for checking files, editing, focus handling, the context menu or the warning column.

Throughout this class, `m_gridView` is wrapped in `((ColumnView)m_gridView)` before almost every member access. That includes `FocusedRowHandle` reads and writes, `GetDataSourceRowIndex`, `GetDataRow`, `FocusedColumn`, `Columns[WarningIconColumnName]`, `SelectAll`, `SelectRow`, `BeginSort`/`EndSort`, `GetSelectedRows` and `RowCount`. Yet `OnGridViewShowingEditor` already calls `m_gridView.GetDataRow(...)` without a cast, and that compiles. So the field's declared type probably already derives from `ColumnView`, most likely a `GridView`, and each cast is an upcast. At runtime it does nothing; in the source it only adds noise and suggests the field holds something more general than it does. I will confirm the field's declaration before relying on that.

The cause is plain clutter, not a fault. The cleanup is to use `m_gridView` directly wherever the cast appears. I considered two alternatives. One is a local `ColumnView` variable in each method, which still carries the misleading type. The other is a helper property returning `ColumnView`, which adds a name for no gain. Since the field already has the members, direct access is the simplest choice and matches the one call that is already written that way.

One edge case matters. A cast to a base type changes which member the compiler binds to if the derived type hides a base member with `new` rather than overriding it. Calling through `ColumnView` would then reach the base version, and calling through the field would reach the derived one. Before I rely on the change being behaviour-neutral, I need to check whether the field's type redeclares any of the members used here: `FocusedRowHandle`, `FocusedColumn`, `Columns`, `GetSelectedRows`, `SelectAll`, `SelectRow`, `RowCount`, `GetDataRow`, `GetDataSourceRowIndex`, `BeginSort` and `EndSort`. Virtual overrides would behave the same either way. If I find a hiding member, I keep that one call on the base type.

The logic around these calls stays as it is. The space key still toggles the focused row via `SetGridViewNodeCheckState`, raises the check-state event, maps the row handle to a data-source index and updates error states. The guard against `GridControl.InvalidRowHandle` still returns early. Focus still snaps back to `e.PrevFocusedRowHandle` when the previous row `HasErrors`. `SetWarningColumnVisibility` still flips the warning column and the customizer's stored index only when the state actually changes. The comment about an empty selection making `selectedRows[0]` throw describes an existing hazard that this cleanup neither touches nor fixes.

Nothing else needs to change for the code to compile. The only other thing to check is whether the `using` that brings in `ColumnView` is still needed elsewhere in the file. If it is not, it can go, but the `ColumnView` type may still be referenced in other members I am not changing.

Tests should pin down that behaviour is identical. Pressing space on a focused, unlocked row flips both the tag's `IsChecked` and the `StateImageColumnName` value. A locked row stays unchanged. Clicking the state image on a sorted or grouped grid updates the correct data-source row. With no focused row, the handlers return without error. The select-all item is enabled only while fewer than `RowCount` rows are selected. The warning column becomes visible at index 0 when an error appears and hidden again when errors clear. After reload, focus lands on row handle 0 and that row is selected.